When a course's video path is stored as only the file name, or is moved into a chosen output folder, the name is taken by splitting the path on backslashes. Paths that use forward slashes, or mix both separators, give the wrong name. Extract the file name reliably in both cases.

When SYLEVOAviPath is 2, the code stores only the video's file name. When it is 3, it prefixes that file name with VideoPath2Save, adding a trailing backslash first if one is missing. In both branches the file name comes from VideoFileName.Split('\\') and taking the last piece. That split only understands backslashes. If a path contains forward slashes, the "last piece" can still hold directory parts. The result then goes through convertStr2CharArr with a 522 limit, and in mode 3 it is appended to the output folder, so a wrong name ends up in the saved course.

I'll use Path.GetFileName(VideoFileName) in both branches and drop the hand-rolled split. This matches how the companion code is moving to Path.GetFileNameWithoutExtension and Path.Combine. Mode 1 stays untouched. I'm keeping the manual trailing-backslash handling for VideoPath2Save as it is, because only the file-name half is at issue here. A test should check that "C:\v\a.avi" with "D:\out" still produces "D:\out\a.avi". It should also check that mode 2 yields just "a.avi".